The JPEG save routine and its encoder lookup use names that read like a misspelling of "mime". The variable that holds a file extension is called `mine`, and the MIME-type parameter of `GetEncoderInfo` is `mineType`. A reader has to decode these names before trusting the logic. The names should say what the values are, without any change to how images are saved or which encoder is picked.

Right now the save path asks `GetEncoderInfo("image/jpeg")` for a codec. It takes the first pattern from `FilenameExtension`, split on ';', and reduces it to a lowercase extension with `Path.GetExtension(...).ToLower()`. Then it renames the target with `Path.ChangeExtension`, so "photo.bmp" is written as "photo.jpg". The value is stored in a local named `mine`, which is really the extension. The lookup compares `enc.MimeType` against a parameter named `mineType`, and the comment above it says "find mine". Both names look like a typo for "mime" and hide the fact that one value is an extension and the other a MIME type. I'll rename the local to `extension` and the parameter to `mimeType`, and update the comment to match.

This is a pure rename, so behaviour must not move. The exact match on MIME type stays, the first-match return stays, and the first-pattern extension rule stays. `GetEncoderInfo` is private static, so no outside callers need updating. The same unclear-name cleanup applies to other places in the project. A test should confirm that saving "photo.bmp" still yields "photo.jpg", and that the lookup still returns the encoder for "image/jpeg".